Some names in the drawing control mislead readers. The transparency field has a garbled name, and the unit constant in the paint handler is called pixels per centimetre with a "2.54 cm per inch" comment, although its value is pixels per millimetre at 96 dpi. Names and comments should match what the values mean.

The field trabPathnsparency is a plain typo for transparency. Nothing about its type or use needs to change, only the spelling. Any references to it in this class still need a look so that the code compiles after the rename. In DrawArea_Paint, pixelsPerCentiMeter holds 3.779527559055118. That is 96 divided by 25.4, so it is pixels per millimetre. Pixels per centimetre would be about ten times larger. The comment repeats the wrong unit. I'll keep the numeric value exactly as it is and rename the local to pixelsPerMm, with the comment corrected to 25.4 mm per inch. Changing the value to fit the old name would quietly alter any future use.

The comment says the variable is declared but unused in the method, so the rename should not change what is drawn. A related rename of an unclear public property name to SelectionRectangle in the picture-box code goes with this cleanup. Because that one is public, its callers probably need updating. A useful test is a build plus a check that painting output is unchanged.